Uploaded incident documents do not show up properly in the mission control documents drawer. The fake or test backend returns a document's name without its extension and a bare file type such as "jpg". The drawer, however, only lists documents whose type it recognises, and it matches an upload by its full name. Documents should come back with the full name, for example "document1.jpg", and with a file type the client maps to the right media type. This should also hold after a document is edited.

Right now, after UploadDocumentAsync with Name "document1" and Extension ".jpg", GetDocumentsAsync returns a document whose Name is just "document1" and whose FileType is "jpg". After UpdateDocumentAsync the name is "dock". The drawer filters documents by whether their FileType maps to a known type, and it pairs a listed document with a pending upload by its full file name. So the backend's current shape probably keeps a freshly uploaded document from being found or shown. The fix belongs where the backend builds the document listing. It should store and return Name plus Extension, and it should store a FileType that the client's GetDocumentType extension in the MissionControl.Data namespace resolves. I still need to check what string form GetDocumentType expects, maybe a MIME type or a dotted extension, instead of guessing.

I prefer fixing the backend over loosening the drawer's matching. The drawer's rule matches what the real service returns, and the test backend should follow the real contract. Edge cases I need to handle: the extension arrives with a leading dot, so I must not end up with a doubled dot, and a rename through UpdateDocumentAsync has to rebuild the full name too. The test then asserts "document1.jpg", MediaType.Picture via GetDocumentType, and the byte size. After the edit it expects "dock.jpg" with revision 2, and the content round-trips unchanged.